The scenery built in code for the board feels static. The medium prop neither bounces to the music nor gives off any smoke, and the lakes in the meadow and tundra worlds do nothing when the player goes by. I want the medium prop to bounce on every beat, alternating a squash with a stretch, but only while a camera can see its model. It should also puff smoke now and then once it comes into play. Each lake should splash one time as the player passes. Together these make the world feel alive and in time with the music.

The prefab builder already creates the medium prop and gives it a sparkle particle system, then calls Tutorial.BuildChunk. Nothing on the prop reacts to the beat, nothing spawns smoke, and no lake objects are set up at all. The behaviours probably already exist as components: BeatReact, ParticleSpawner and AnimationStarter. So the job is to wire them onto the built objects, not to write new logic. BeatReact gets a child "model" object with a MeshRenderer and a RenderCheck, so the bounce can depend on the model being seen. I set its reactAmount to toggleBetweenTwoReacts with playTweenScale on. It then needs two TweenScale components, one squashed (1.2, 0.8, 1.2) and one stretched (0.9, 1.2, 0.9), each 0.3 seconds long and starting disabled. I'll put their construction in a small Bounce helper so the two tweens stay identical apart from the start scale.

For the smoke I add a ParticleSpawner with its own "smoke" particle system. Emission starts off, so the spawner decides when to puff. I set the chance to 100, spawn times between 0.5 and 2 seconds, and destroyAfterXSeconds to 3. The lakes come from a loop over MeadowLake and TundraLake. Each is registered through Assets.Add and given a MeshRenderer and an Animation with the LakeSplash clip. It also gets a trigger SphereCollider of radius 2.5 so AnimationStarter can fire once. One splash per pass presumably relies on AnimationStarter disabling its collider after the trigger; that still needs a check.

The test should boot onto the board and record the tween states on each beat over a few seconds. The states should alternate True/False and False/True, then drop to False/False once renderModel is deactivated. It should also check that smoke emission goes off, then on, then off. Finally, with godMode on, hopping the player past z = -40 should show the lake's collider disabled after the splash.